In daldebexGUIClient.Stop, the GUI and GC timers are halted with a local "never = -1" magic number. This makes the intent hard to read. The timers should be stopped in a way that plainly says "infinite, never fire again", and the behaviour should stay the same.

Stop currently declares a local int never = -1 and passes it as both the due time and the period to GUITimer.Change and GCTimer.Change. It then nulls each field. The comment already explains that the timer is stopped without being disposed, and that a callback already running may still finish. -1 is the value the framework defines as System.Threading.Timeout.Infinite, so behaviour does not change. Only the reader's burden changes: the constant names the intent, while the local variable invites questions about whether -1 is special here. I use the fully qualified name rather than adding a using, which keeps the edit local to this method.

The null checks and the else branches stay as they are. The related cleanup elsewhere also tidies names and casts. No test needs to change; an existing one could confirm that callbacks stop firing after Stop.